The ground object on the profile draws nothing: its draw routine is an empty stub, so a profile shows no ground line and no clearance lines. There is also no way to start a profile with a default ground, to ask for the ground's extent in chainage and level for fitting the view, or to find the easting and northing of a point at a given chainage. The ground line and each clearance line should appear on the ground layer with the profile's vertical exaggeration. A new profile should get a sensible flat default, and positions along the line should come from the ground's own points.

Today GroundObject's Draw override has an empty body. The rest of the class already holds the ground in a table, reached through GlTable and backed by glTableEX, with chainage, level, clearance1 and clearance2 columns, plus an easting and northing per point. Nothing draws from that table, sets up a table when none exists, or reads geometry back out of it. The profile windows and the new tests expect all three.

For drawing I build three point lists in one pass over the rows, sorted by chainage. The first is the ground line at chainage and level. The other two are the clearance lines at level plus the clearance. A row only adds to a clearance line when Val of that clearance is above 0, so blank or zero clearances are skipped and the line joins the rows on either side instead of falling to ground level. For the slope-distance-angle and chainage-angle ground types the readings are taken from a start point, so the ground line begins with a vertex at chainage 0, level 0. Each list with more than one point becomes a polyline on GUI.GUIcommon.lgnd. The y value of every vertex is multiplied by a public VerticalScale, default 10, so that callers can change the exaggeration. I would rather keep one scale field on the object than pass it into Draw, because Draw is an override with no parameters. Errors are caught and shown in a message box, as elsewhere in the project.

InitialiseGroundTable creates glTableEX with the columns the tests use: the six numeric columns as Single, easting and northing as Double, and comment as String. It only fills an empty table. For the angle types it defers to RecalcAllChLevelEN, which should give the one 200-long level reading the doc comment promises; I still need to check that it really does so on an empty table. For the other types it adds two flat points at chainage 0 and 200, with easting equal to chainage, northing 0 and zero clearances.

The extents Xmin, Xmax, Ymin and YMax each go through one helper that runs DataTable.Compute with a Min or Max aggregate. Compute returns DBNull on an empty table, so the helper returns 0 in that case instead of throwing.

GetENfromChainage splits the sorted rows into those strictly below the chainage and those at or above it. Between two points it interpolates easting and northing in proportion. An exact hit lands on the upper point with a factor of 1, and since the lower point is strictly below, the divisor can never be zero. Before the first point or past the last, the result runs due east from the nearest point by the chainage difference. With no rows, the easting is the chainage and the northing is 0. The result is rounded to 2 places and returned as Structures.XY.

A test should pin down the angle-type ground line starting at the origin. It should check that clearance lines skip rows with no clearance, and that drawn levels are scaled by the vertical factor. For the table, it should check the flat 0–200 default for non-angle types and that extents are 0 when there is no ground. For positions, it should check interpolation at a midpoint, an exact hit on a point, and due-east extrapolation at both ends.